Purchase-source labels for analytics and the base full-life gem price are typed as literals where they are used: "Life" when the life screen opens the diamond shop, "Shop" in the in-app item flow, and 40 in the life price. These should come from shared definitions, so that analytics sources and pricing stay consistent and can be changed in one place.

At present, when the player cannot afford a life, BuyLifeUI opens the diamond shop with `PopupCanvas.Instance.Show(PopupCanvas.PopupType.DIAMOND_SHOP, "Life")`. The price method returns `(int)(configAdjustFactor * 40)`. InAppItem defaults its `shopSource` to "Shop" unless `ShopUI.Instance.ShopSource` is set. These source strings probably end up in purchase analytics. A typo or casing drift at any one call site would split the reports without anyone noticing, and the 40 gem base lives inside the UI class.

I am routing the sources through `Constants.Analytics.PurchaseSource` (LIFE, SHOP) and the base cost through `AppConfig.FULL_LIFE_COST`. The constants should keep the exact old values, "Life", "Shop" and 40. Otherwise historical analytics break and prices shift; a factor of 1.5 must still give 60. The comment above the price method still names 40 gems, so it has to stay in sync with the constant. Other call sites that pass literal shop sources probably need the same treatment and still need a search. A test should pin down the price for sample factors, including truncation, and check the source string each flow passes.